The Q17 quest test covers the goal tile's boar wandering, syncing, attacking a player it sees, and being speared. It never checks the deer on the same quest, which should hear a nearby player and run off. That flee behaviour is untested, so a regression there would go unnoticed. The test should cover it.

Right now Q17 walks the player to tile (2,1), runs the engine 30 frames and picks up item 1030601. It then calls Through(quest, 3) and heads to the goal tile to deal with the boar. The deer with animal_id 100801 lives on this tile, but nothing exercises it. Its hearing and flight logic could break and this test would still pass.

I'll extend the same test rather than write a new one, because the deer sits on the player's path between the pickup and the boar. I'll also rename the test so its name mentions the deer. I find the single Enemy whose Model.animal_id is 100801 and teleport the player 2 units in front of it along MeshTransform.forward. That is close enough to be heard without touching it. The assertion waits up to 300 frames until the deer's Speed is exactly 4f, which I take to be the run speed, and it has opened a gap of more than 4 units from the player. Checking both speed and distance shows the deer actually flees rather than just switching state. The existing boar section stays as it is.